In the building repair cost calculation, the local variable that holds the matching recipe entry's position is called `index123`. The name says nothing about what it holds and makes this code harder to read. It should have a descriptive name, and the calculation must behave exactly as it does now.

In this block, `recipeData.FindIndex` looks up the recipe entry whose `ItemData` matches `req.Item`. If there is a match, the code copies the entry out and, when `req.Divider` is greater than zero, divides only this requirement's share of the count. That share is the part of `recipe.number` above `before`, rounded up with `Mathf.CeilToInt`. It then writes the entry back, which is needed because `Recipe` is probably a struct. The only problem is the name `index123`, which is unclear and suggests nothing about its purpose.

I am renaming it to `recipeIndex` to match `recipeData` and to show that it is a position in that list. This is a purely local rename. The -1 not-found check, the divider guard and the write-back all stay the same, so behaviour does not change and nothing outside the method needs editing. A test, if any, should pin down that repair costs for shared-item requirements come out the same as before.